In the Item prefab registration, the prefabs that get the Unity shader swap sit in local variables with names that say nothing: FDprojectile, DFprefab2, D2_FMB, D_FB, vfx51, vfx52 and vfx54. Reading the method, you can't tell which effect each swap call refers to without looking back at the asset string, and DFprefab2 is easily confused with the _Weak DFprefab next to it. I want these variables to have descriptive names so each shader swap call reads clearly on its own. Registration and swap behaviour must not change.

Right now the method registers a long run of prefabs from the "jjmonsters" bundle into locals. A handful of them are then passed to MaterialReplacer.RegisterGameObjectForShaderSwap with ShaderType.UseUnityShader: the fire dragon projectile, the stronger dual dragon flames, the mouth burning effect, the dual flame breath, the air dragon spit projectile, the fallen dragon projectile explosion and the squid explosion. The comments already explain that only these get the swap and that anything else keeps its built shaders. But the variable names make each call hard to check. D2_FMB and D_FB are abbreviations I can only decode by reading the string on the line before. vfx51, vfx52 and vfx54 are just counters in a sequence.

This matters most for the shader swap lines, because those are where a mistake has a visible effect. Passing the wrong local means a prefab renders with the wrong shader. The comment about the dual dragon flames says only the stronger one is swapped and the _Weak one is not. With the names DFprefab and DFprefab2, that distinction depends on a trailing digit. I'll name that local dualDragonFlames and leave DFprefab, the _Weak one, as it is, so the two no longer look like siblings. The others become fireDragonProjectile, mouthBurning, dualFlameBreath, airSpitProjectile, fallenDragonExplosion and squidExplosion.

I'm deliberately limiting this to the variables that feed a shader swap call. The code suggests a broader cleanup, since vfx48 through vfx57, VFX_breathe, prefab14 and the rest are equally opaque. Renaming all of them would make this a much larger edit, and the readability problem only bites where a variable is actually used. The unused counters are registered and never referenced again in these lines. I'm also not reworking the swap calls into a list or a loop over names. The comment notes that each new prefab needing the treatment gets its own call, and keeping that explicit per-prefab form stays consistent with it.

The asset strings must stay exactly as they are, including the "fx_Squid_Explotion" spelling. That string is the bundle's asset name, and correcting it would break the lookup. Only the C# identifier gets the corrected spelling. These are locals, so nothing outside the method can refer to them. I still need to search the rest of the method for any later use of FDprojectile, DFprefab2, D2_FMB, D_FB, vfx51, vfx52 or vfx54, for example a component lookup further down. If one exists, the compiler will flag it and I rename it there too. The new names must not collide with any existing local in the same method, and that also needs a quick scan.

The comments stay valid. "The stronger one just above" still refers to the dual dragon flames local right before the swap call. The comment about the air spit projectile, fallen dragon explosion and squid explosion still matches the three calls that follow. No other files need touching.

There is no behavioural change to test directly, so verification means confirming it is a pure rename. The project must compile. The set of asset names registered with PrefabManager.RegisterPrefab must be identical, in the same order, to before. The same seven prefabs must be passed to RegisterGameObjectForShaderSwap with UseUnityShader, and the _Weak dual flames and projectile_drakspit_air_squid_fire must still be left out. In game, the fire dragon breath, spit projectiles and explosions should look the same as before.